The watch service's command listener on port 4686 accepts connections on every network address of the machine. Commands such as stopping a service should come only from the local machine, so the port should not be reachable on the host's other addresses. Today, when the listener fails to start, it also fails silently. That failure should leave a diagnostic trace.

The listener thread builds an IPEndPoint on IPAddress.Any at port 4686, binds a TCP socket with ReuseAddress, and then loops. Each pass accepts a connection, reads one message into byMsg, null-terminates it, hands the string to D_Callback, and closes the accepted socket. The reason it reaches other machines is the wildcard bind. Binding to IPAddress.Loopback limits it to the local loopback address only. I prefer that to keeping the wildcard and filtering by remote endpoint after Accept, which would still leave the port open. On Windows, 127.0.0.2 is a distinct loopback address, so a connect there should fail. That makes it a handy test target. The setup catch block currently swallows the exception, closes the socket and nulls it, so a bind failure leaves no clue. I'll write it out with Trace.WriteLine.

While here, I'll fix a leak. hSub.Close() sits inside the try, after the receive and the callback. If either throws, or if the `if (!m_isStart) break;` is taken, the accepted socket is never closed. I'll declare hSub before the try and close it in finally, next to the existing Thread.Sleep, guarded for null in case Accept itself throws. The test should show that commands still arrive over 127.0.0.1, and that a TcpClient to 127.0.0.2:4686 throws SocketException.